The quick guide menu opens each guide by putting a bare number from 0 to 7 in the "guide" extra, and QuickGuide reads that number to decide what to show. Nothing ties those numbers to the guides they mean. The only safeguard is a comment saying the order must match what QuickGuide expects, so reordering or inserting a guide on the QuickGuide side silently sends users to the wrong guide. Each menu action should name the guide it opens, so that the menu keeps opening the right guide when the guide list changes.

Right now OnListItemClick walks a chain of comparisons on item.action: "faqQuickGuide", "glossaryQuickGuide", "favouritesQuickGuide", "tidesPanelQuickGuide", "mapSearchQuickGuide", "alphabetSearchQuickGuide", "notepadQuickGuide", "preferencesQuickGuide". Each branch builds an Intent for QuickGuide with a literal int from 0 to 7 in the "guide" extra and starts it. The link between, say, 4 and the map search guide lives only in that branch and in whatever QuickGuide does with the value. That is the fragility: the two sides share a convention that the compiler never checks.

QuickGuide already exposes a quickGuides enum. I'll send (int)QuickGuide.quickGuides.X instead of each literal: FAQ, GLOSSARY, FAVOURITES, TIDES_PANEL, GLOBE_SEARCH, ALPHABETICAL_SEARCH, NOTEPAD, PREFERENCES. The cast keeps the extra an int, so the receiving side needs no change to how it reads the value. I could have introduced a local table or constants in this activity, but that only moves the duplicated convention around. Referencing the receiver's own enum makes it the single source of truth. Passing names as strings would also work, but it would force QuickGuide to parse differently for no real gain. I'm keeping the if/else chain as it is. This is about naming the values, not restructuring the dispatch.

The mapping needs care. "mapSearchQuickGuide" goes to GLOBE_SEARCH and "alphabetSearchQuickGuide" goes to ALPHABETICAL_SEARCH, and neither name matches its action string. I should confirm that the enum's underlying values equal the old literals, so today's behaviour is unchanged. If they don't, the old literals were probably already wrong, and that needs a look rather than an assumption. The summary comment should now say the action maps to its quickGuides value read from "guide", and stop claiming a fixed order. The same cleanup is happening for the "page" extra: the downloadIssues action sends InformationPageActivity.informationPage.DOWNLOAD_ISSUES instead of 6, and that enum's comment drops its order warning. Whether QuickGuide still sends bare page ints is something I should check before relying on that.

A test should start the menu for each of the eight actions and assert that the "guide" extra equals the matching quickGuides member. Ideally it also asserts that QuickGuide shows the expected guide for each value.